When a floor's console or panel is open and the player presses Escape to close it, the game's pause menu opens as well, so one key press both closes the floor panel and pauses the game. The panel should close and the pause menu should stay hidden. This matters for every floor listed by a pause menu (pause2, pause3, pauseModa), and the floor tests should catch it.

The floor test currently wires a floor, enters it, opens its panel, presses Escape and checks that the floor's Panel is inactive and getpause is false. No pause menu exists in that scene, so nothing checks what the pause menu does on the same key press. My reading of the bug is that the pause scripts decide whether to open by looking at the getpause flag of the floors in their con slots. The floor handles Escape first and clears getpause. The pause menu, updated later in the same frame, then sees no floor busy and opens. The real fix probably belongs in the floor or pause scripts, so that Escape used to close a floor panel is not also read as a pause request. I still need to check how each pause script looks up its floors.

The test should reproduce that order. I pick the pause script that matches the floor: pause3 for lvl3room floors, pauseModa for FloorButton and floor2, and pause2 otherwise. I start its panel hidden and point every con field at the floor's GameObject. Because the pause menu may fetch other floor types from those slots, I add each other type that has a getpause field to the same object, disabled, so those lookups succeed but stand idle. Wiring the pause menu after the floor keeps the pause menu updating after the floor. After the Escape frame, the test asserts that pause.panel is still inactive, alongside the existing floor assertions.